The XML-building code for the verification document has casts that do nothing, which makes it harder to read. I want these gone so the code reads cleanly, with no change at all to which nodes are selected or to the XML it produces.

In the two places where the "SafeParams" and "NonSilParams" elements are created, the code casts `dom` to `XmlDocument` before calling `SelectSingleNode`. Just before that, the same code calls `dom.CreateElement` and `dom.DocumentElement.AppendChild` with no cast. `CreateElement` only exists on `XmlDocument`, so `dom` must already have that type, and the extra cast adds nothing. I will drop only that inner cast.

I will keep the outer `(XmlElement)` cast, because `SelectSingleNode` returns an `XmlNode`. I will also keep the lookup by the "Verification/..." path, since the existing comment explains that the element is fetched again by path on purpose. A null result behaves the same with or without the inner cast. The same kind of cleanup is happening in other files. A test should check that the generated verification XML, including its SafeParams and NonSilParams sections, is byte-for-byte identical before and after.